The encargo marker composition code still spells out `Interfaz.MarcaEncargo` and `Interfaz.PuntoMarca` everywhere. That ties non-visual logic to the interface layer and makes the signatures noisy. The marker and point types are becoming shared model types, so this code should refer to them directly and not through the UI grouping. `Componer` and `SiguientesPasos` should behave exactly as before, including casilla de-duplication, sign assignment and next-step selection. The aim is a cleaner dependency direction without changing any observable results.

`Componer` takes the list of marks, the list of tablones and an optional dictionary of pieces keyed by point. It seeds an ordered list of casillas and a dictionary from point to an optional `SignoEncargo`, adding each tablón once through `TryAdd`. `SiguientesPasos` collects the casillas whose sign is `SignoEncargo.SiguientePaso`, then the otorgantes with that sign mapped through `casaDe`, filtered with `OfType`. Every one of these signatures and locals names the types through the `Interfaz` qualifier. That is the coupling I want to drop now that the types are meant to sit with the rest of the encargo model.

The approach is simply to use the bare `MarcaEncargo` and `PuntoMarca` names throughout this file. I won't keep a type alias for `Interfaz`, because that would keep the conceptual dependency alive under another name. The type definitions themselves need to move, or a matching import needs adding, and every other caller that still qualifies through `Interfaz` has to follow. I still need to check which namespace they end up in and whether this file's usings cover it. Other parts of the same reorganisation touch the `SignoEncargo` members used by the renderer, so I should also confirm that every switch or comparison on those values still compiles and keeps its meaning.

There should be no behavioural change. Dictionary keys rely on `PuntoMarca` equality, so the type must keep its equality semantics after moving. The `OfType<PuntoMarca>()` filter keeps doing whatever it did before, dropping nulls only if the type is a reference type. Tests should pin down that repeated tablones produce one casilla in original order, and that `SiguientesPasos` returns casillas first and then otorgante homes, with only the `SiguientePaso` ones included.